The UI element code no longer matches the rest of the game after the recent cleanup of the main game class and the particle and texture naming. It still uses the old names for the per-update time step and for the game's width and height. It also still imports the XNA Storage namespace, which is probably no longer needed now that saving goes through EasyStorage. The file should compile against the current names. Fades, countdowns, flash decay and corner placement of HUD elements must keep working exactly as before, so no timing or layout changes are visible to players.

Fades, countdowns and flash decay in the UI update scale by a time step read off the game class. Fade-in adds `fade_speed` times that step to `alpha` and clamps at 1. Fade-out subtracts it and clamps at 0, and for `PLAYER_RING` it also drives the player's alpha. `death_timer` counts down by one step, is pinned at 0 by `Math.Max`, and calls `FadeAndDie` when it equals 0. `BONUS_TIMER` decrements `anim_state` by the step. The flash values `anim_state3` and `anim_state4` decay by a rate times the step times 20, except `anim_state3` in `SHOP_PLAYER`, which drops by a flat 0.05 per update. The corner-placement helpers also read the game's width and height: for corners 1, 2 and 3 they place elements at width or height minus an offset, scaled by `x_mod`/`y_mod` in the first helper and by the fixed second offsets in the other.

The game class now exposes these values under new names: `FRAMETIME` for the step and `VIEWPORT_WIDTH`/`VIEWPORT_HEIGHT` for the dimensions. This file is now one of the places that still uses `ONE_FRAME` and `GAME_RES_WIDTH`/`GAME_RES_HEIGHT`. The `Microsoft.Xna.Framework.Storage` using sits next to `EasyStorage`. Other files in the same cleanup drop that using too, so I'll remove it here. The EasyStorage import stays.

The easy way out would be to leave the old names on the game class as aliases and not touch this file. I'd rather not. Two names for one frame time invites someone to change one and forget the other, and the rest of the project is moving to the new names anyway. So I'll swap every use in this file to the new name and change nothing else. Rates, clamps, the `* 20` factor and the `-1.0f` sentinel on `death_timer` all stay as they are.

The main thing I have to confirm is that the renamed constants hold the same values. If `FRAMETIME` differs from the old step, every fade and countdown changes speed. The flash decay comment ("0.1 * 20 is 2 per second") only holds if the step is the same per-update value. The `death_timer == 0.0f` check is safe either way, because `Math.Max` lands exactly on 0. A fade that sits at 1 still stays at 1 under repeated calls.

The width and height need more care. "Viewport" could mean the logical game resolution or the actual back-buffer size. The corner positions are probably passed through the position transform later. So they need to stay in logical game units, or HUD elements at corners 1 to 3 will drift on other screen sizes. Corner 0 uses no dimensions and isn't affected. I still need to check how the new constants are defined before trusting them here.

Beyond this file, I'll search the project for any remaining uses of the old constant names and the Storage namespace, so the build is clean. The particle and texture renames belong to other files. For checks: the project should compile with no references to the old names. A fade from 0 at a given `fade_speed` should reach 1 in the same number of updates as before. A `death_timer` started at a known value should fire `FadeAndDie` on the same update. For corners 1 to 3, the computed positions should equal width or height minus the offset, matching the previous layout on the reference resolution.